The firmware backup and restore form has picked up dead code: locals that are assigned and never read, and a boolean written as a redundant ternary. These clutter the code and trigger compiler warnings. The code should be tidied without changing what backup or restore does.

In the folder-selection path, SelectedPath is copied from folderBrowserDialog1.SelectedPath into a local that nothing reads. In the background worker, copy is turned into Copy_string, which is also never used; copy itself stays, since it comes from the BackupParam argument. Lower down, flag1 is set with "cond ? true : false", which just restates the condition. I'll delete the two unused locals and assign the condition to flag1 directly. The result is the same: flag1 is true only when str1 and str2 are both non-empty. Neither deleted initializer has side effects, because reading a property and calling ushort.ToString change nothing.

The same cleanup runs through the main form: an unused Sec, the j/k counters, an unused md array, and FoundID being declared empty and then assigned GetSN() on the next line. I'm keeping the edit purely mechanical. A test only needs to show that backup and restore behave as before, especially that a module whose two File Check cells both hold text is still loaded straight from the folder without reading the device first.